The loop that keeps retrying to open the service listener has two branches, one for a faulted host and one for every other state, and they do exactly the same thing. That makes it harder to read and maintain than it needs to be. Please simplify it so each retry happens once, in one place, with no change in how the service behaves.

The loop runs while Host.State is neither Opened nor Opening. Inside it, an if tests for CommunicationState.Faulted and an else covers the rest. Both branches call SetHost inside a try and, if it throws, write "Failed to open listener." and the exception through EventLogging.WriteLog. Since the code is the same either way, the Faulted check has no effect. I will drop the condition and keep one try/catch around SetHost. The other option is to make the faulted path actually do something different, such as aborting the old host before retrying. That would be a change in behaviour, and whether SetHost already handles a faulted host still needs a check, so I will leave that out of this cleanup.

Retry behaviour stays the same after the cleanup. The loop still spins with no delay while SetHost keeps failing, and it still logs each failure. Nothing else has to change. A test, if one is practical, should check two things. The listener ends up open after SetHost fails once from a Faulted state and once from a non-faulted state. And each failure writes both log entries.